In a tournament match the HUD's rank list can show the same player more than once. Each user should get exactly one row with that user's people count: for a two-player match, our own tab and one tab for the opponent. Separately, after the result screen's OK returns us to our own city, the match's rank tabs stay on screen over the city. The multiplay HUD belongs to a match only, so nothing of it should remain in the own city. Both problems make the HUD misleading, and the end-to-end match test should check for both.

The allUsers enumeration yields m_user, then every entry of m_otherUsers, then m_self whenever it is non-null, and then one entry per m_otherVisitors, each looked up in m_otherUsers. In the own city m_self and m_user can be the same object, so that user comes out twice, as the old doc comment admits. Each visitor's lookup returns a user already yielded from m_otherUsers, or null when nothing matches. The id dictionary hides this by letting a later entry overwrite an earlier one, but anything that walks allUsers directly sees the duplicates. That is probably how the rank list ends up with extra rows. Rather than dedupe at each caller, I will make the enumeration yield each user once. It yields m_self only when it is not m_user, which covers a friend's city, and it drops the visitor pass because visitors are built from m_otherUsers and add no one new. The dictionary's comment about visitors replacing users then no longer applies.

For the leftover tabs, GameUI initializes multiUI only when vm.isMultiPlay is true, but it never hides it otherwise. Its children survive the return to the own city. I will set the multiUI object active exactly when vm.isMultiPlay is true, so the same code path both shows it for a match and hides it for a city. Any other code that relies on multiUI being active outside a match still needs a look.

The test should pin down the full set of rows, not just our own. Once the house counts 5 people, the children of PvPRankList should be exactly a PlayerTab(Clone) showing 5 and an OtherTab(Clone) showing 0, in that order, which rules out duplicate rows. After the ranking's OK brings us home, alongside the coin, house and battle point checks, PlayerTab(Clone) should no longer be found under PvPRankList. Because GameObject.Find skips inactive objects, hiding the parent is enough to satisfy that check.